The report test starts the app with default settings, so it never checks what happens when the daily report timer is on with an interval longer than a timer can hold (about 24.8 days) and no mail configured. Startup and report generation should still work in that case, and the test should prove it.

The test currently calls TestApp.Start() with no arguments, then runs App.Reports.GenerateAndSendReport() and checks that exactly one report_*.html under Logs/reports holds "服务器分析报告". With default settings the daily report scheduling path is probably idle, so a setup with the timer on and a very long interval is never exercised. A timer interval past roughly 24.8 days is out of range, and mail left unset is a likely user setup too. I am using the Start overload that takes a settings callback, setting DailyReport.Enabled to true and DailyReport.IntervalHours to 720 (30 days), and I am leaving mail unset on purpose.

The existing asserts stay as they are. Startup must not throw. A manual report must still write the HTML file even with no mail to send, and exactly one file must exist, so the enabled timer must not fire and produce a second report during the test. I still need to check that the scheduling code caps or splits the interval, because this test assumes it does.